Exported AutoShooter CSV files change depending on the machine's regional settings. On a PC whose culture uses a comma as the decimal separator, values like ball speed or spin come out as "145,3". Every comma in the file also separates fields, so the columns shift and the file cannot be read back correctly. Exported shot rows should always use a dot decimal, whatever the locale, so files stay portable and round-trip cleanly.

Right now ExportCSV in the shot model builds each row by joining values with commas, after calling a plain ToString() on every numeric field. The fields are Total_E6, Carry_E6, BallSpeed, ClubSpeed, LaunchAngle, BackSpin, SideSpin and BallDirection, plus the TORBENIA and diff columns when fullValue is set. The summary even says this follows the current culture. Under a comma-decimal culture a fractional value brings in a stray comma, so one row has more fields than the header written by CSVShooter.ExportFile. Reading back with ParseVal then gives wrong numbers or 0s. The fix is to format with CultureInfo.InvariantCulture. I keep it in one local variable and pass it to every ToString call, so no field can be missed. Quoting fields would hide the comma, but the file would still hold locale-specific decimals, and those would not parse on another machine.

Export is only half of it. ParseVal in the CSV loader uses Single.Parse with the current culture, so it also has to move to InvariantCulture, or a dot-decimal file breaks on a German machine. The same mistake appears in the config JSON writer, the game-ini ball size parse and the fudge-offset parse, so I fix those too, and I update the doc comments. ClubName goes out as it is, so a name containing a comma would still break a row. That is a separate issue. A test should set a comma-decimal culture, export a shot with fractional values, check the row has dot decimals and the right number of fields, and re-import it to the same values.